In the node-handling code that refreshes "function-drawing" functions, the local holding the Diagram is named `cermatool` in both places it appears. The name says nothing about what the variable holds, and its meaning is unclear to anyone reading it. This makes an already intricate update path harder to follow: finding an open DiagramView, falling back to stored drawing XML, and writing parameters back. I want the variable to carry a plain, descriptive name in both code paths, with no change at all in behaviour. That makes the code easier to review and maintain.

The code appears twice, once around line 180 and once around line 319. In both places it declares a `Diagram` local initialised to null. It then walks `Globals.Active.DocumentManager.Documents` looking for a document whose `Tag` string matches `dtoFunc.ElementGuid`. If that document's client is a `DiagramView`, it takes the view's `Diagram` and sets `doc.Text` to `dtoFunc.Name`. Otherwise it breaks out with the variable still null. When there are parameters and the variable is null, it loads stored drawings through `PlatformDAL<Function>`. For each one with non-empty `DrawingXml` it builds a new Diagram from the ASCII-decoded XML and calls `DrawingUtil.UpdateParameters`. On the first drawing that reports a change, it re-encodes the XML, saves, and breaks. When the variable is non-null it just updates the open diagram in memory.

None of that is broken. The problem is the name `cermatool`. Its meaning is unclear, and it gives no hint that the variable is a `Diagram`. The variable also takes two different roles: the diagram of an open document, and a throwaway diagram rebuilt from stored XML. A reader already has to hold that distinction in mind, and an opaque name makes it worse. The existing comments in the first block even refer to the variable by name ("leaving cermatool null"), so the odd name has spread into the prose.

I'll rename it to `diagram`. That matches its type and the `DiagramView.Diagram` property it is read from. I considered splitting it into two variables, one for the open view's diagram and one for the loop's fresh diagram. That would make the roles clearer, but it changes the control flow. The `diagram == null` check and the else branch depend on the first role only, and the loop reassigns the same variable. Splitting it is a refactor I don't want bundled with a rename. A single rename keeps the behaviour identical line for line.

The rename has to be complete, and it must not collide with anything. I'll check that no other local, field or parameter named `diagram` is in scope in either method. If one were, the new local would shadow it or fail to compile. The comment mentioning the variable by name needs updating too, so it doesn't point at a name that no longer exists. Both blocks must change consistently. They are near-duplicates, and leaving them with different names would be confusing in its own way. I won't touch the surrounding quirks, such as breaking on a non-DiagramView match or stopping after the first changed drawing. They stay exactly as they are.

Edge cases hardly matter for a pure rename, but I'll confirm every use is covered in both blocks. That means the declaration, the assignment from the view, the null test, the `new Diagram()` assignment, `LoadFromString`, the `UpdateParameters` calls in both branches, and `SaveToString`. A missed occurrence would simply fail to compile, so the build is the main guard.

For tests, I only need to show that behaviour is unchanged. For a "function-drawing" function with an open DiagramView, the document text is renamed and the parameters are updated in memory without saving. With no open view, only the first stored drawing whose parameters change is rewritten and saved. If coverage of this path is thin, those two scenarios are worth pinning down in any case.